When someone leaves the resample box with text that isn't a valid whole number, for example a count too large to fit or something non-numeric, the form throws instead of handling it. The empty and out-of-range cases already get a message and are clamped. Oversized numbers should likewise be reported and set to the maximum, and non-numeric text should be set to the minimum, with no crash.

Today edtResample_Leave_1 calls Convert.ToInt32 on the text up to three times. A value like "99999999999" overflows an int and throws, and so does any text that is not an integer. Only real integers outside MIN_RESAMPLES..MAX_RESAMPLES reach the clamping branches. The doc comment even admits that non-integer text throws. My plan is to parse once into a long with long.TryParse and have the existing comparisons use that value. I prefer this to catching FormatException or OverflowException around Convert.ToInt32 because it keeps the flow linear and removes the repeated conversions.

If long.TryParse fails, the text is either bigger than a long or not a whole number. I'll try double.TryParse. If it gives a value above MAX_RESAMPLES, I set the parsed value to long.MaxValue so the max branch fires. Otherwise I use long.MinValue, so junk text and decimals that fail the long parse fall into the minimum branch. The messages and clamp targets stay as they are, and I'll update the doc comment to match. A test should set "99999999999", invoke the leave handler, and check two things: exactly the max-clamp message appears, and the box then reads MAX_RESAMPLES.